The monthly list of a class's published daily records is wrong as soon as more than one student reacts to the same record. A record appears once for each reaction, and the reaction shown need not belong to the student who is viewing. The list should return each record once, carrying only the reaction of the given enrolment, so callers must now pass the enrolment id. Two smaller problems need fixing too. Deleting a poster leaves its student links, its file rows and the stored files behind. Ratings saved alongside a record are audited without the caller's IP.

GetRegistosDiariosPublicadosDaTurmaByMes builds the month's date range and selects RegistoDiario rows for the class. It left-joins RegistoDiarioReacao on the record id alone. So every reaction row for a record becomes its own output row. A record with reactions from three enrolments comes back three times, and the IdReacao on each copy belongs to whichever enrolment owns that reaction. A single reader cannot tell which one is theirs. The poster and ratings subqueries are already grouped per record, so the reaction join is the only source of the extra rows.

Filtering in the WHERE clause would be wrong. It would turn the left join into an inner one and drop records the student hasn't reacted to yet. I'll put RegistoDiarioReacao.IdMatricula = @idMatricula into the ON condition instead. Records then always appear once, with a null IdReacao when that enrolment has no reaction. This probably assumes one reaction per record and enrolment, which the save path seems to enforce. That needs a look. The method gains an idMatricula parameter, which is also passed into the SqlList parameters. The same query exists in the other repository and needs the identical fix. The consultation service's GetRegistosDiariosPublicadosByMes and its callers, including the console runner, must forward the enrolment.

For the poster delete, I fetch the file list with GetFicheirosCartaz first. Then I delete RegistoDiarioCartazAlunos and RegistoDiarioCartazFicheiros rows for the poster, and ask FileManagerService to delete the stored files by IdFicheiro. Only after that do I delete the RegistoDiarioCartaz row and keep the existing error message when nothing is removed. None of this runs in a transaction. If the final delete fails, the children and files are already gone, so the ordering deserves a second look. While I'm in the save path, the per-student ratings should be saved with GetUser(user, ip), as other saves do, so their audit carries the IP.

The test should have two different enrolments react to the same record. It should then assert that the monthly list for MatriculaAna still returns exactly one record, via Single(), and that its IdReacao is Ana's own value and not the other reaction's. The existing checks on CartazPublicado and TotalAspetosAvaliados should keep passing. A delete test should confirm that no student or file rows remain for the removed poster.